Interior elevations come out with no door, window, casework or plumbing fixture tags, even when a tag type is picked for those categories in the configuration window. The tag type chosen for each of these element categories should be placed on the matching elements in every generated elevation. Tagging is one of the main reasons to run the generator.

Right now `Tag` loops over the wall content. It skips penetrations, then looks up `_opts.TagTypes` by `item.Category`, which is the element's own category, such as OST_Doors. The configuration window keys that dictionary by the tag category, though. `CollectorHelper.GetTagTypes` groups symbols by their tag category, and the options built in the test map OST_DoorTags to the door tag. So the lookup never matches and every item is skipped without any message. I could re-key the options by element category in the window instead. But the window and the collector already agree on tag categories, and `TagTypes` is public on `GeneratorOptions`, so I'll leave them alone and fix the lookup in the annotator.

I'll add a static map from element category to tag category: doors, windows, casework and plumbing fixtures. An item is tagged only if its category is in that map and the mapped tag category has a configured type. Any other category is skipped, as before. Penetrations still go through their own path. A test should build the office model with a door and options keyed by OST_DoorTags, then check that a door tag reading "D1" shows up in the south elevation.